The web cover plate beam splice design tags both of its one-sided designs with a joint type that does not describe a beam splice. The position type should name the connection correctly, so that code which branches on it treats this joint as a continuous beam splice.

Right now the two-sided web cover plate design builds its left design (location 1) and right design (location 2) with the named argument jointType: JointType.RedundantMemberSplice. That value does not describe what this connection is. Other places already pass values that describe the connection: the connections pass values like BeamToColumnWeb or BeamToGirder, and the flange cover plate designs pass BeamSplice or ColumnSplice. Any check that reads the position type probably applies the wrong rules as a result. The WebCoverPlateDesign constructor parameter is probably being renamed to positionType at the same time. Named arguments have to follow that rename or the code will not compile, so I am updating the name and the value together, not moving to positional arguments.

Both sides have to get the same value, ContinuousBeamSplice. The location numbers, the shared plate thickness, and the bolt column and row assignments stay as they are. The new column splice design at locations 3 and 4 should use the column splice value to match the flange cover plate column splice. I still need to check that every switch on JointType handles ContinuousBeamSplice. A test should build this design and confirm that both one-sided designs report the continuous beam splice position type. It should also confirm that a representative check gives beam-splice results.